Several loops and helpers in the XlsRecords list and style code use cramped, unclear local variable names. Examples are `ce` for an item pulled from the `items` list and `sts` for a style name. The same kind of naming runs through other parts of the codebase, such as the aggregate functions in Support, where accumulators are called `ergeo` and `ergeo1`. Anyone reading or reviewing this code has to stop and work out what each variable holds. The goal is descriptive local names that say what the value is. Behaviour, output and public surface must stay exactly as they are.

In the generic record list, the clone loop, the two size totals (`GetRecordSize` and `GetDataSize`), and the two write loops (`WriteTo` and `WriteBiff`) each hold the current element in a local called `ce`. The size and write loops check it for null before use. In `EnsureNormalStyle`, the built-in style name from `BuiltInStyleNames.GetName(0, 0)` sits in `sts`. It is then checked with `HasStyle` and set with `SetStyle(…, 0)` if it is missing. None of these names says what it holds, so each time the reader has to trace the assignment. I am renaming these locals. The cloned element becomes `clone`, the element in the size and write loops becomes `item`, and the style string becomes `styleName`.

I am keeping this to plain local renames and not restructuring anything. For example, I could replace the counted loops with foreach, or fold the null checks into a helper, but either would change iteration order or edge cases in subtle ways. That is outside the scope of a readability pass. The reverse iteration in the size totals, the `items.Capacity` growth, the `items.Count - 1` index passed to `OnItemAdded`, and the null skips all stay exactly as written. The new names are locals scoped to each loop body or method, so they cannot collide with locals in other methods. I still need to check that no field or parameter named `item`, `clone` or `styleName` is shadowed in these methods, because that would change which value gets read.

The same cleanup runs alongside this in the aggregate code. There, `ergeo`/`ergeo1` become `leftAccumulator`/`rightAccumulator`, or `accumulator` in `EvaluateArray`. That keeps the naming style consistent across the code. No new test is needed, since behaviour does not change. The existing tests that cover record sizes, BIFF output and normal-style creation should pass unchanged, and that is what confirms the refactor is neutral.